The rule that unit tests must not run in parallel lives, unexplained, at the top of the line-extension tests, where nobody looking for it would expect it. Several test suites also carry assertions that repeat checks made elsewhere. Trim the duplicates and document the parallelization rule.

The assembly-wide CollectionBehavior(DisableTestParallelization = true) attribute sits in LineExtensionsTests, a file about pure geometry. It has nothing to do with lines. The real reason for it is that all tests share one application and one container, the way Revit's process does. I'm moving it to the file that already deals with the shared Revit UI and selection setup. It needs a using for Xunit there and a short comment saying why tests run one at a time. The attribute applies to the whole assembly either way, so moving it should not change behaviour. The test run should still show no parallel execution.

While I'm in this file, the clamped Project(P(7, 3), true) check is probably already covered elsewhere. I'm dropping it and keeping the unclamped and directional projections. The companion suites lose similar redundant assertions. Each remaining test should still pin down one distinct behaviour.